When the order manager loads saved notes at start-up, notes can be skipped. Also, orders first seen through an update message pop a "has been failed!" alert for any status, even while starting up. Alerts should only appear for real rejections after start-up.

The note-loading loop in Init tests `fs.Position < fs.Length`, but each note is read through `sw`, which probably sits on `bs` rather than directly on `fs`. If `bs` buffers ahead, `fs.Position` runs past what has actually been consumed, so the loop can stop while notes remain unread. Testing `bs.Position < bs.Length` ties the loop to the stream the reader really uses. The comment about a truncated last note throwing out of Init still holds. I need to confirm how `bs` and `sw` are built.

In the unknown-order branch of the update handler, the alert fires whenever `prov.ShowTradeAlerts` is set. That means any new order, filled or working, gets a failure popup, including every order replayed during start-up. I will gate it on `!bInInit` and `order.OrderStatus == OrderStatus.Rejected`, matching the known-order branch, and correct the comment. Tests should check that all notes in a file load, and that only a rejected new order alerts, and only after init.